The GUI animation components keep the moment an animation began in a field named `tmpTime`, which suggests a throwaway temporary rather than a timestamp. Rename it so its purpose is clear to anyone reading the code. Animation behaviour must not change.

In GuiImageAnim, `tmpTime` is set to `Time.realtimeSinceStartup` whenever the image is shown or hidden. Update then subtracts it from the current real time to get `deltaTime`, which drives the fade. So the field is really the start time of the current show or hide animation. The name `tmpTime` hides that, and it reads like scratch storage that could be reused. GuiAnim and GuiRectAnim use the same pattern and the same name. I want all three renamed to `animStartTime` so the name is consistent across them. While in GuiRectAnim, I'll also rename the single-letter `c` canvas local to `canvas`.

This is a rename and nothing more. The field is private, so serialized data is probably unaffected, though a quick search for other references is worth doing. The assignments and the subtraction stay exactly as they are. No test needs to change. Showing and hiding should produce the same timing as before.